Nothing checks what a form stream reports when a second, different form is loaded into the same instance. If the class and object names from the first form stuck, the designer would show the wrong form's identity. We want a test proving that each load, whether from a file or from another stream, reports the names of the form just loaded.

The existing tests for TITEFormStream load the sample order form once and read FormClassName and FormObjectName. Nothing shows whether those names are worked out again on each load or only set the first time. I can't tell from the tests alone which it is, so I want a test that would fail if the names were kept from an earlier load. I'm leaving the implementation alone unless the test shows a problem.

For a second form, I build a temporary copy of Sample with the header "object OrderForm: TOrderForm" replaced by "object InvoiceForm: TInvoiceForm". That way the only difference is the names. The file gets a unique name from a Guid in the temp folder, is written as UTF-8 bytes, and is deleted in a finally block. The test loads Sample and then the copy, and checks that both names change to the invoice form. It then loads Sample through a TMemoryStream with LoadFromStream, so the stream path is covered too, and checks that the names go back to TOrderForm and OrderForm.